Two things go wrong when editing a scheme. A table inserted with a description ends up with that description copied into a second tree column that should stay empty. The column dialog also offers the wrong length choices for some data types, because the type list holds "time" twice, so picking "varchar" or "tinyint" gives another type's limits. Each table should carry its description once, and each data type should offer its own lengths.

When a table is inserted, AddSchemeNodeAt builds the tlScheme node with the tag in both column 7 and column 8. The description the user types therefore lands in column 8 too. Column 8's meaning is unclear to me, but it should start empty for a new table. I will have it pass an empty string there and leave the rest of the node unchanged. To pin this down, InsertTableTakesTheFocusedTablesPlace will fill txtDescription with "Things sold" before the existing NewTable helper runs. It then checks that node 1, which is Items sitting between Customers and Orders, reads "Things sold" in column 7 and "" in column 8. The existing name-order assertion stays.

For the column dialog, cb00DataTypes contains "time" twice. The lengths for cb01Limits are probably looked up by position, so every type after the duplicate is off by one and shows a neighbour's limits. The fix belongs with the list itself. Adjusting offsets would only hide the duplicate. The test will look up "varchar" and then "tinyint" by name through Properties.Items.IndexOf rather than by fixed index, so it keeps working if the list is reordered. It expects {"", "MAX", "6"} for varchar and {"", "1"} for tinyint. Both checks run inside the existing dialog before the description is set and OK is clicked, so the rest of that test's flow is left as it is.